The Altavel licensing hub still imports the old Altavel-specific licensing namespaces, but the licensing client and its REST models now live in the shared basketball licensing library. The hub needs to build and behave as before against that shared library.

Right now the hub imports QuadeTra.LiveStats.Basketball.Altavel.Licensing and its RestClient.RestModels namespace, and the rest of the file resolves types through those imports. With the client relocated to QuadeTra.LiveStats.Basketball.Licensing, the fix is to point the imports at the shared namespaces. I'll do that rather than keep forwarding types in the old namespace, since the data contracts, scoreboard hub and game setup hub are being moved the same way. Once the new imports are in, RequestMetadata probably becomes ambiguous. I'll pin it with a using alias to QuadeTra.LiveStats.Hubs.RequestMetadata instead of fully qualifying every use.

The same alias and namespace swap is needed in the other hubs that touch licensing. Any spots where a short name such as LicenseOptions or License now clashes also need a look. A build of the hub project is the first check. A test should then pin down that licence data returned by the hub still maps into the same data contracts as before.